The money/cash pickup code in the Item class is hard to read. When a money or cash item flies into the bag, the code that works out how many coins it counts for and how much StageMoney it adds uses throwaway local names such as `_a` and `_p`. The pickup paths also fetch the DestroyTime component through an old, verbose cast-based lookup. I want this code cleaned up so the intent is obvious to the next person who touches it. Gameplay must not change: the same money totals, mission keys and bag counts as today.

Right now, when a money or cash item is collected, two branches set bGoBag, record GoBagStartPos, spawn the money FX and disable the item's DestroyTime. They do the disabling through `GetComponent(typeof(DestroyTime)) as DestroyTime`. The per-frame go-to-bag routine lerps the item toward ui_Bag, and when it arrives it computes a local `_a`. For items with localScale.x above 1.1f, `_a` is the scale-derived multiplier. That branch also computes `_p` as (1 + nCurrentGroup) times `_a`, clamps it to at least 1 and adds it to StageMoney. It then adds extra "Money" mission keys for each count beyond the first. Finally, `_a` is passed to ui_Bag_ItemEat.

The problem is purely readability. `_a` is really a count of coins, and `_p` is the money amount. The cast form of GetComponent is noisy, and it hides that the result is used directly. There's no behavioural bug I'm chasing.

I'll rename `_a` to `_count` and both `_p` locals to `_money`. I'll switch the two DestroyTime lookups to the generic `GetComponent<DestroyTime>()`. The generic call returns the same component, and the old `as` cast never guarded against null anyway, so a missing DestroyTime would throw the same way before and after. I'm deliberately not restructuring the arithmetic, such as hoisting the shared clamp or merging the scaled and unscaled branches. Keeping the expressions character-for-character equivalent makes it easy to confirm nothing changed. The `_money` name appears in two sibling blocks, but they are separate scopes, so that's fine in C#.

Everything touched is local to these methods, so no other code should need edits. A check should pin down that StageMoney still grows by (1 + nCurrentGroup) times the count, clamped to at least 1. The count should still come from the scale formula when localScale.x exceeds 1.1f and be 1 otherwise. The number of "Money" mission keys should still equal the count. ui_Bag_ItemEat should still receive the count, or 1 for cash. DestroyTime should still end up disabled on pickup.